The text layout code in the Fonts class uses local names that hide what they hold. The list of wrapped rows is called `mulArr`. The horizontal shift applied for center and right alignment is called `okoffsetX`. Anyone reading the row-wrapping loop or the alignment branches has to trace how each value is used to learn its meaning. The wanted result is clearer local names in these spots, with layout, wrapping and alignment behaving exactly as they do now. This is part of a wider naming cleanup across the project's scripts.

The layout routine walks the string one character at a time and collects glyphs into `rowArr`. When it hits a line break, it pushes the current row onto `mulArr` and starts a fresh one, but only if that row has any entries. It does the same when `rowCurrWidth` reaches `rowWidth`, and in that case it pushes without checking the count. Any leftover non-empty row is flushed after the loop. Each collected row then goes to `SetRowFont(i, ...)`. So `mulArr` is just the list of rows, and I will rename it `rows`. I will keep `rowArr` as it is, because with the new name next to it, "one row" versus "all rows" is already clear.

Later, in the row-setting code, both alignment branches declare a local called `okoffsetX`. For centering it is `(totalWidth/2) / 100`, and for right alignment it is `totalWidth / 100`. Each branch subtracts it from every glyph's x position. I will rename it `alignOffsetX` in both branches. Each declaration sits in its own block, so giving them the same name stays legal, just as it is today.

I am choosing pure renames over restructuring. The two alignment loops repeat the same loop body, and it would be tempting to merge them or to pull out a helper. That would change the shape of the code in a cleanup meant to carry no behavior change, so I am leaving it for another time. In the same way, I will not touch the odd unconditional push on width overflow, or the stray semicolon after the final flush block. Every rename is confined to a method body, so no caller is affected. I still need to search the rest of the file to make sure neither old name appears anywhere else.

Nothing observable should change. The check that matters is that the same text, row width and alignment give identical glyph positions and the same number of `SetRowFont` calls before and after. It is worth covering the edge cases: text with explicit line breaks, a row that overflows exactly at `rowWidth`, and all three alignment modes.